The import dialogs no longer compile because the ImportData.Format values they ask for have been renamed. The object model file picker and the dot plot file picker need to keep offering the right file filters under the new format names. They also need to drop the stale using directives for namespaces they no longer need.

This form has two file pickers, buttonObjectModelFile_Click and buttonDotPlotFile_Click. Each one builds an OpenFileDialog whose filter comes from ImportData.FileFilterOf. The first passes ImportData.Format.ModeRockBlockModel and the second passes ImportData.Format.DotPlotBlockModel. The Format enum has been reorganised across the project, with DXF, Mine24D, StaticStructures and Deswik getting new names as well. The members here are now BlockModel and DotPlot. I only need to swap those two references. Both dialogs stay single-select, and the path handling after a choice should be left alone.

The file also imports SyvoLia.DirectX.Core and SyvoLia.Baseclasses.Plan. Other forms are dropping those same usings, so I remove them here too. Probably nothing in this form still uses a type from them, but a build will confirm that. To check the result, I would open each dialog and make sure the filter shows the block model and dot plot extensions, and that picking a file still fills the text box.